The serialization code for screen objects uses enum member names that no longer match the line-style and data-type enums, so the project probably does not build. It refers to names like eDataType.LONG and eLineStyle.DOT, DASH and DASH_DOT, and other files use their own spellings for the same members. Every reference needs to use the enum's real member names. Saved files must still load and save with exactly the same byte codes, and the data-type label must still read "Long".

In the serialization code, a byte read from a file is mapped to an enum value, and the enum is mapped back to a byte on save. Data-type code 0xB maps to a long type, and the data-type label switch shows "IDS_Long" for it. For line styles, byte 2 means dotted, 3 means dashed and 4 means dash-dot, and the reverse switch writes those same numbers. The trouble is that these switches use eDataType.LONG and eLineStyle.DOT, DASH and DASH_DOT. Other files use Dot, Dash and Dash_Dot, or LINESTYLE_DOT and LINESTYLE_DASH, for what should be the same members. The enums now seem to settle on eDataType.Long and FLOAT, and on eLineStyle.E_DOTTED, E_DASHED, DashDot and E_LONGDASHED, so the stale names probably no longer resolve.

I am only renaming references and leaving behavior alone. I will not add aliases to the enums or rename the enums to match the old spellings, because that would keep several competing names in use. The member names are mixed in style (E_DOTTED next to DashDot and Long), which is odd, but changing the enums themselves is out of scope. What matters here is that the byte codes stay exactly 2, 3 and 4 in both directions and that 0xB still gives the long type. That keeps files saved earlier compatible.

The dialog handlers, the menu events and the bar-chart drawing code need the same renames; FLOAT is the name for the float data type there. Other references probably remain, so a full build is the real check. A test should round-trip line-style bytes 2, 3 and 4 through read and write and get the same bytes back. It should also check that type code 0xB gives eDataType.Long and that its label is "Long".